The fractional factorial design (procedure 29) can give a design of lower resolution than the runs allow. It picks each added factor's generator on its own, so an early pick can leave later factors only bad options. With six factors in sixteen runs it starts with E = ABCD, and then F must make a three-letter word, so the design is resolution III even though resolution IV (E = BCD, F = ACD) exists. The generators should be chosen together, so the defining relation's shortest words are as long, then as few, as possible. The search must still finish promptly when many factors share few runs.

Right now the generators are picked greedily. For each extra factor j from m + 1 up, the loop tries every word from runs − 1 down to 3 that has at least two base factors and isn't already used. It rebuilds the defining relation from all subsets of the generators chosen so far plus the candidate, and keeps the candidate whose relation has the longest shortest word, breaking ties by fewest such words. words(0) serves as scratch for the winner. Each choice is final before the next factor is looked at.

That is the cause. The best word for E alone is ABCD, the highest word, which gives a five-letter word in the relation. With six factors in sixteen runs, every F word then multiplies against ABCDE or ABCD into something with three letters, and the design ends at resolution III. A good design needs the words judged as a set, not one at a time.

I'll replace the loop with a recursive search that assigns words to factor j onward. Each factor's word must be below the previous factor's word. That rules out repeats (so the IndexOf check goes away) and visits each set of words only once, not in every order. The relation is carried down as a list. Adding a generator appends the generator itself and its product with each earlier word, so I never re-enumerate subsets. The running shortest length and count only get worse as words are added. So a branch whose partial relation already has a shorter shortest word than the best, or the same length and at least as many such words, can be dropped. A complete assignment reaching the end is therefore strictly better than the current best, and the first of equals is kept. Trying words from the top down keeps the "longest words tried first" flavour, and the first complete design found is the old greedy-like one. I considered keeping the greedy loop with a lookahead of one factor, but that only moves the same trap one step later.

Many factors in few runs can blow up the search, so I'll pass a shared budget of choices by reference, 100000 to start. Once it runs out, and only if some complete design has been found (bestLength ≥ 0), each level exits on its next iteration and the best so far is used. Until the first design is found, bestLength is −1, so neither the pruning nor the budget can cut the search short. Because runs > factors, there are always enough words with two or more bits for a strictly decreasing choice, so a design is always reached. When factors equals m, the search reaches the end at once and copies the empty assignment. The shortest length stays at Integer.MaxValue, which only matters as an internal value.

The rest of the procedure reads words as before, and the class summary needs rewording to say the words are chosen together. The reported generators and defining relation still come from the two-level analysis of the built design. It will pick them up without further changes.

A test should run procedure 29 with six factors in sixteen runs, with no random order and the data starting at column 1. It should check columns 5 and 6 against E = BCD and F = ACD in standard order. It should also check that the report names BCDE, ACDF and ABEF, so that resolution IV is what actually reaches the user.